The modification action does not build against the reworked register protocol types. The taxpayer info class it uses has been renamed, and the HXZGSB10085 correction query no longer exposes its old query-flag member. The action needs updating so correction queries compile and still send flag "3".

This action builds an HXZGSB10085Request from TaxpayerInfoVO and the BeginDate/EndDate range. It sets the query flag through the old member cxbz to "3". The request's query-flag member is now named QueryFlag, so that assignment has to move over with the value "3" unchanged. In the related action class, TaxpayerInfoVO is now declared as TaxpayerInfoData rather than SBNsrxxJhVO. Any remaining references in this file to the old name SBNsrxxJhVO would then fail to resolve.

I could rename each use of SBNsrxxJhVO in the file. Instead I plan to add a using alias that maps SBNsrxxJhVO to eTax.Data.Protocol.Register.TaxpayerInfoData. The sibling action files get the same alias, which keeps the edit small and consistent. I still need to check whether HXZGSB10085Request.nsrxxJhVO takes the new type. A test should check that the serialized HXZGSB10085 request still carries flag "3" under the element name the server expects, together with the date range.